The category test under the catalogue screens checks more than its purpose. Besides the 'CZ'-only title and pinned position, pin toggling and sub-categories, it also asserts how category tiles are listed per catalogue row and brand. That tile listing is not what this test is for. The test should cover only titles, pins and sub-categories, and its summary should say exactly that.

Today `Categories_titles_pins_and_sub_categories_follow_the_local_data` saves ornament category types, including Necklaces (ID 12, code "G") and Rings (ID 11, code "CZ") on catalogue collection 3. It then asserts two separate things. First, that `GetOCatTypeCatalogWise(3, 1)` yields Necklaces then Rings, and that row 4 yields nothing. Second, that `GetOOrnamentCategoryTypeList` returns RNG for ID 11 and nothing for ID 12. The first pair tests the tile query: its order and the empty row. That is a different concern from the title, pin and sub-category rules the test is named for. If the tile query changes, this test fails for reasons unrelated to its subject. Those checks probably belong in, or are already covered by, another test. That still needs a look before I drop them here.

I will remove only the two `GetOCatTypeCatalogWise` assertions and rewrite the summary so it no longer mentions tiles by catalogue row and brand. The saved rows stay as they are, because the remaining assertions still depend on both of them. ID 11 is the 'CZ' row that returns a title. ID 12 is the non-'CZ' row that must come back empty. The pin toggling and sub-category assertions further down stay unchanged. What the test must still pin down is that only 'CZ' rows expose a title and position, and that sub-categories follow the user's active app products.